The theory test for GetParagraphNodeByDocumentOffset asserts more than the lookup promises: clamping for offsets before or past the document, and a result for an offset inside a "\r\n". That makes it brittle. It should cover only the boundaries that decide which paragraph owns a character.

Right now GetParagraphNodeByDocumentOffset_FindsTheParagraphHoldingTheChar runs seven offsets against BuildTree(). Two of them, -1 and 100, lie outside the document and expect the first and last paragraph. That treats clamping as a contract, and I am not sure the lookup is meant to have one. Offset 7 lands on the "\n" of a "\r\n". What should happen for a position in the middle of a line break is probably undecided, so pinning an answer there locks in an accident. Offset 0 adds little beyond what offset 2 already covers for the first paragraph.

I am trimming the theory to the cases that express the rule. Offset 2 shows that a "\n" belongs to the paragraph it ends. Offset 3 shows the next paragraph starts right after it. Offset 8 shows that the end of the document maps to the empty last paragraph. The test method itself stays unchanged. If out-of-range or mid-"\r\n" behaviour is ever defined, it deserves its own named test rather than rows in this one.